The converter still carries leftover debug tracing. Every run appends lines about surfaces, texture paths, texture coordinate counts and face indices to a hard-coded file under /tmp. This happens during group preparation, during building face matching and in texture application. On Windows that path is meaningless, and everywhere the trace pollutes the disk and slows conversion. The converter should produce only its normal output and log, with no side files.

Three places in the converter call System.IO.File.AppendAllText on "/tmp/h7/dbg.txt". At the top of addTexture, one writes the surface id, texture path, exterior texture coordinate count and vertex count, plus the working directory. In the building loop, another writes the result of FacesExists for each surface, right after the face index is computed. In the group loop, a third writes the process id and the AppDomain name before each PrepareForSKPInsert. These were clearly added to chase a texture issue. They have no role in the conversion itself, and AppendAllText throws if the directory does not exist. On a normal machine the conversion would probably fail outright or be caught as an error.

The fix is simply to delete the three statements. I don't want to reroute them into the problem receiver or the log writer. The real log already reports what users need, and per-surface texture counts would only be noise there. Nothing else reads the debug file, so no other code depends on it. The surrounding logic stays untouched: the HasTextureWithCoords and _load_texture guard, the faceIndex >= 0 branch, and the preparation error handling.

The tests are also moving off the exploratory fact that dumped results to /tmp. They now call Run on the real city.gml and assert on the .skp text and the log. That kind of end-to-end test is what should pin this down. A conversion with textures enabled has to finish through ConversionSucceeded with no "failed:" summary, and the texture records still have to appear in the output. That holds even where /tmp/h7 does not exist.